Buying coins does not work: the coins shop opens, but none of its buy buttons adds coins. The first offer should add a thousand coins and close the shop, while the other buy buttons still do nothing. Separately, tests should stop requiring the main menu theme.

Right now the dialog test opens the shop from the play screen. It clicks buySecondButton and buyFifthButton, checks that the dialog is still shown with Coins at 100, and then leaves through closeButton. Nothing tests an actual purchase. I want the test to press the first buy button instead and check two things: Coins goes from 100 to 1100, and shopDialog is no longer shown. The second and fifth buttons must still change nothing, so those checks stay. The button is referenced as buyFirtsButton. That spelling is odd, and I still need to confirm it matches the object name in the scene, or the click will find nothing. The test name should change to say the shop sells a thousand coins.

The audio expectation also has to go. In this test, returning to MainMenu asserts that the last log line is "[audio] play mainMenuTheme". StartTests has a matching Printed check. Both describe main menu music that probably no longer plays in that form, so I drop both assertions. The scene-name check and the musicOff check stay as they are. I also trim "AndTheme" from the StartTests test name so it no longer claims the theme plays.